Across the DADSU screens, a declaration that has already been sent does not behave consistently. Each screen tests a different status value: Depose, Déclaration_Déposée, ExportTermine, Validee or Envoyée. As a result, some pages stay editable, or skip the "Déclaration envoyée / non modifiable" banner, for a declaration that other screens treat as sent. Every screen should agree on one "sent" status.

In this page, read-only mode and the banner both hinge on `_dadsuStockee.Statut == StatutDADSU.Depose`. That sets `contenu.LectureSeule` on every hosted page and fills `Message` with "Déclaration envoyée / non modifiable". The neighbouring screens each use their own value for the same idea. The suivi list marks a declaration as sent with ExportTermine, and un-sends it with AExporter. The child grid checks Déclaration_Déposée, the generic grid checks Validee, and the send helper checks Envoyée. So a declaration marked sent from the list probably never reaches Depose, and this page leaves it editable.

I am settling on a single status, `StatutDADSU.Envoyee`, with EnCours as the not-sent value. I'm moving every comparison to it rather than mapping the old values onto each other, so the enum itself has to change too. That needs a look, along with any stored data still holding the old values. A test should mark a declaration sent from the list, then confirm that this page opens read-only with the banner. It should also check that un-marking it makes the page editable again with an empty message.